In FaceForwardInventory, the code that lifts the inventory when the view tilts converts radians to degrees with a bare 57.29578f. It also keeps a local `axis` variable that nothing reads. Both make the code harder to read. Tidy this up without changing how the inventory tilts.

The lift logic takes the forward vector and builds a copy flattened onto the XZ plane. It gets the pitch by taking Acos of the dot product of the two and multiplying by 57.29578f. That angle is mapped between minAngle and maxAngle and smoothstepped to a lift of up to maxLift degrees. The lift is applied with Quaternion.AngleAxis about transform.right. The magic number is just the radians-to-degrees factor, so Mathf.Rad2Deg states the intent and gives essentially the same value. The local `axis` is assigned transform.right and never used, because the AngleAxis call reads transform.right directly.

I'm removing `axis` rather than passing it into AngleAxis. Either choice behaves the same, and dropping it is the smaller edit. Behaviour should stay the same, so nothing else needs to change. A check only needs to confirm the inventory still lifts at the same angles across the minAngle–maxAngle range.